When the program is started again, the treasure hunting and point exchange event menus lose track of what the player has already done. Stages that were cleared show as locked again, and the star counts drop, even though the server still holds the clears, stars and event points. Players must see the same open stages and star totals after a relaunch as before it. The event tests should cover this case.

Right now the event menu picks its event type, sets the title and draws the stages only from whatever EpicTales already holds locally. In a session, a win fills those tables, so the existing tests pass: after the treasure win, "Sunken Hoard  [X]" goes away. After a restart the local tables come back empty, but the server still keeps the event records. The menu never asks for them, so stages relock and stars reset. I want the menu to fetch the records for its event type when it opens ("sendTreasureInfoOPR" or "sendPointExchangeInfoOPR"), feed each map's record through SetTreasureInfo or SetPointExchangeInfo, and then redraw.

I keep the first Refresh before the request so the menu draws at once. The coroutine then redraws when the reply arrives. If the request fails, the coroutine hands the error to ProcessError and stops, leaving the first drawing in place. I'd rather load per menu than at login, because the menu is the only consumer and this keeps the data fresh each time it opens. Event coin is a separate matter. It should already come back with the lord's data after a relaunch, but I should check that path.

The tests relaunch and reopen the menus. On the treasure side, the cleared stage must stay unlocked and mt_StarCount must match its value from before the restart. On the point side, mi_iEventCoin must still be points + 10, and exactly one stage line may end in "[X]". The star text must equal the server's Star for map 11001, stage 1100101, over 9, and it must not be "0/9", so an empty reload can't pass by chance.